The eTEAMID team enum is referred to by several inconsistent member names across the client: Team_West/Team_East, WEST/EAST, and TEAM_BLUE/TEAM_RED. The team IDs should have one consistent name per side. That makes the code readable and stops references from drifting apart.

In this renderer file, the gimmick material selection switches on Team_West and Team_East. The holding-team check that resets the animator and plays idle also compares m_eBelongTeam against those names. Elsewhere the same enum is spelled WEST/EAST in the UI code and TEAM_BLUE/TEAM_RED in the battle code. The party-ID split maps IDs of 15 and above to red/east and the rest to blue/west, so the colour names and compass names denote the same two values. I'm settling on WEST_TEAM and EAST_TEAM everywhere. That keeps the compass naming already used by the material fields, such as m_WestColorMaterial.

I am not touching the neutral or default branches, and the behaviour should stay identical. Every file using eTEAMID has to move in step, or the build breaks. Casts like (int)eTEAMID.EAST_TEAM that index s_piPartyAce and s_piPartyNum depend on the underlying values, which probably need to stay unchanged. A quick check should confirm that west and east gimmicks still pick the right colour materials.